The hex-to-colour helpers have needless clutter. A temporary holds the result colour only to return it. f4to8 casts the same value twice. tohex allocates a one-byte array that it overwrites at once. Tidy these so the code reads plainly, with identical results for every colour.

The hex parser builds a Color with the three-argument FromArgb, which stays opaque. It stores the result in a local named Conv and then returns it, so the local adds nothing. f4to8 casts n1 * 0x10 to byte, casts n2 to byte, adds them and casts again. The final cast already reduces the sum modulo 256, which gives the same value as reducing each part first, so a single outer cast is enough. This holds in an unchecked context, which is probably the default here. In tohex, tmp is set to new byte[1] and then replaced by the result of f8to4(c.R), so that first allocation is thrown away. I can just assign the result of f8to4 directly.

None of this should change behaviour, so I am not reworking the nibble logic or the debol/symbol helpers. A test should pin down the round trip through tohex and back. It should also check a few f4to8 pairs: 'F','F' should give 255, and 0,0 should give 0.